The I/O panels in the virtIO window do not size themselves properly. The analog input and output groups and the status LEDs should wrap tightly around their contents and stack cleanly, without stretching to fill their parents or wrapping entries into extra columns.

This panel is a user control holding a GroupBox, groupBox1, which holds a FlowLayoutPanel, flowPanel. Both have AutoSize set with GrowAndShrink, yet both also have Dock set to Fill. These settings fight each other. Dock Fill makes each control take whatever space its parent gives it, so it cannot shrink to fit its children. Because WrapContents is left at its default, the top-down flow can also break into a second column once the height is limited. My fix is to drop the Dock Fill from both controls and set WrapContents to false on flowPanel. The column then grows downward only, and the group box wraps it. I prefer this to adjusting MinimumSize or Size by hand, because autosize does that job once docking stops overriding it.

The form that hosts these panels has the same problem. There I remove the docking from aInputPanel, aOutputPanel and the status LEDs s0Status, dcout1 and dcout2, so they keep their set Locations. To test, I raise Count up toward MaxCount (8) and check that entries stack in a single column and the group box grows and shrinks with them.